The native pointer types behind several collection wrappers have numbered names that say nothing about what they hold, such as NativeDataMap2 for Resource_DataMapOfAsciiStringAsciiString, NativeDataMap3 for the shape-to-list-of-reals map and NativeHandle24 for Graphic3d_BndBox4f. Anyone reading or calling ToNative, To or Cast cannot tell which native layout belongs to which wrapper without tracing the code. Each of these types should carry a name taken from the collection it represents, so the pairing is plain at every use. Wrapper behaviour must not change.

In this wrapper, every place that touches the native object spells its type as NativeDataMap2*. That covers ToNative, which returns null for IntPtr.Zero and otherwise reinterprets the pointer unchecked, and both Cast overloads, with and without deleteOnFinalize. It also covers the local _this in Bind, UnBind, Find and both accessors of the indexer. The name is a bare numbered label. Nothing in it says that it is the native side of a map from TCollection_AsciiString to TCollection_AsciiString. The sibling wrappers have the same problem: NativeShapeListMap2, NativeDataMap3, NativeHandle24 and NativeHandleStruct2 look just as arbitrary.

This matters most in ToNative and Cast. They are public and accept any non-zero IntPtr without checking it, so the pointer type is the only record of what layout the caller is expected to pass. With numbered names, nothing tells you that a cast is the wrong one, and reviewing the Module1 calls such as arxp and brfr means cross-referencing numbers. Naming each native type after its collection, for example NativeDataMapOfAsciiStringAsciiString here, makes each cast document itself.

I could put a per-file using alias over the old name. That would give a readable name in one file and leave the numbered type everywhere else, including in the Module1 entry-point signatures and in the other wrappers. A real rename of the struct removes the ambiguity at the source. It also keeps one name per layout across the whole project, which an alias cannot.

The rename must be purely nominal. The null checks stay exactly as they are. In Bind, theItem is checked before theKey, and both throw NullReferenceException before any native call. UnBind and Find check the key. The indexer getter checks the key and wraps the returned slot in a non-owning TCollection_AsciiString. The setter still reads value.NativeInstance before any check, so a null value fails there. I am deliberately not touching that ordering, because this change is about names only.

Other code has to move with it. The struct declaration itself, the NativeInstance property type, the wrapper constructors that take the pointer, and the Module1 function declarations all need the new name, or the project will not compile. The same applies to the other wrappers being renamed in step: ShapeExtend_DataMapOfShapeListOfMsg, including its Clone, which casts through global::; ShapeAnalysis_DataMapOfShapeListOfReal; Graphic3d_BndBox4f; and TColGeom2d_Array1OfBSplineCurve. I still need to search for any other reference to the old numbered names, especially global::-qualified casts, and for any public signature that external callers may have written against.

Most of the checking comes from the compiler. Beyond a clean build, tests should cover four things. First, ToNative(IntPtr.Zero) and Cast(IntPtr.Zero) still return null. Second, a Cast round trip yields a wrapper over the same native address. Third, Bind, Find, UnBind and the indexer on Resource_DataMapOfAsciiStringAsciiString behave as before for present and missing keys. Fourth, null arguments still raise NullReferenceException in the same order, item before key in Bind. For the array wrapper, Upper should still equal Lower plus Length minus one.